In CreateSpecialBlock, the special-block selection logic is hard to read because its local variables are named the opposite of what they hold. The variable called "column" stores the longest horizontal run and the one called "row" stores the longest vertical run. A comment is needed just to explain the swap. Anyone adjusting the row, column or cross bomb rules can easily get a comparison backwards. The names should match their contents, and the rules that decide which special block is created must stay exactly as they are now.

CreateSpecialBlock assigns the result of CheckMaxRow to matchedColumn and the result of CheckMaxColumn to matchedRow. The comment above them exists only to say that matchedColumn is really the longest horizontal run and matchedRow is really the longest vertical run. The comparisons below are correct given that crossing. When both are equal, a 6-or-more match gives BLOCK_CROSS_BOMB. When the vertical run is longer, it gives BLOCK_COLUMN_BOMB. When the horizontal run is longer, it gives BLOCK_ROW_BOMB. Readers still have to untangle the crossing to see that. I could leave the names and expand the comment, or swap which helper feeds which variable, but the second option would silently flip row and column bombs. The clearest fix is to name each variable after the helper that fills it, longestRow from CheckMaxRow and longestColumn from CheckMaxColumn. Then the comment can go.

Every comparison has to be rewritten against the new names so the outcome is identical. Equal runs still give the cross bomb. longestColumn > longestRow gives the column bomb, and longestRow > longestColumn gives the row bomb. The rainbow and bomb branches for larger counts don't use these values and stay untouched. A test should pin this mapping for a 6 or 7 match: an equal-length L or T shape gives a cross bomb, a taller shape gives a column bomb, and a wider shape gives a row bomb. That way, any accidental inversion during the rename shows up at once.